Several device, control and sensor kinds have names that describe wiring details or vague states rather than what the user actually sees, so they are hard to read and easy to misuse. The airflow tab must keep showing exactly the case fans under clearer names.

In the airflow view model, `AirflowFans` and the code that builds `Diagram` both pick out case fans by checking `x.Type == DeviceType.Pwm`. The diagram code then maps each of their slots to its device. The shared model is getting clearer names: the case-fan device type becomes `Fan`. Elsewhere `DeviceControl` moves to FanTray/None/Driver/NotSupported, and the RPM sensor kind becomes `SensorKind.Fan`. Once the member is renamed, these two filters stop compiling, so both comparisons have to follow the new name.

I could keep an alias member with the same value to avoid touching callers. That would leave both names live and keep the confusion the rename is meant to remove. Only the name changes here. The set of devices that reach the airflow list and the slot dictionary should stay the same. One thing still needs a look: whether configs or IPC payloads store the enum as text. If they do, existing files with the old name probably need a mapping. A test should confirm that airflow fans and diagram slots include case-fan devices and exclude other types such as `GpuFan`.